The chat sheet in the Windows call window has fallen out of step with the shared chat and call layer it sits on. Drop regions, the chat composer, the meeting and Figma popovers, the motion helper and the sheet's view model now use different names and shapes, so the sheet no longer builds. I want it to build again and behave exactly as before: the same composer actions, file-drop overlay, popovers, animations and focus, draft and picker tracking. No new behaviour is wanted. The point is to get the call window building again without regressions in chat.

The sheet wires a ChatComposer with callbacks for switching to workspace files, opening the meetings or Figma popover, tracking the menu's open state and handling escape. It also passes a flag that turns off the composer's own chrome. It then updates its view model through lambdas that mutate a model and return it. It reports its bounds to the drop-target service under a chat region, shows a FileDropOverlay when that region is active, and animates its frost, header and footer through ChatMotion.Run with a named curve argument. Each of these now refers to a name or signature that the shared layer has renamed, so the fix is to make the sheet fit again.

Drop regions matter most. The overlay now switches on DropRegion.CallWindow, DropRegion.Floating and DropRegion.ChatPanel, so every DropRegion.Chat here becomes ChatPanel. Report now takes the rect explicitly, so the unload handler and the early return in ReportDropRegion pass null, keeping the meaning "this region is gone". OnDropChanged has to compare against the same ChatPanel value it reports. Otherwise the sheet would report bounds under one region and wait for another, and the overlay would never show. The overlay already skips its material backdrop for ChatPanel, so the sheet still gets the lighter framed look.

The sheet model is now probably an immutable record. CallView already updates its chat state with `with`. Mutating and returning the same object would no longer compile, and it would also fight change notification. So every Update call builds a copy with `with`, setting MenuOpen, FocusInSheet, HasDraft or PickerOpen. I keep each computed value exactly as it is now. In particular PickerOpen still folds in _picker, both popover flags, and toFiles during Swap.

For the composer, I use the new parameter names for the same callbacks: workspace files still calls Swap(true), and scheduled meeting still opens the meetings popover. The chrome argument goes away because the constructor no longer takes it. I still need to check that the composer's default does not add chrome the sheet used to suppress. ChatMeetingPopover keeps its two actions under the new names: new meeting closes the popovers and sets IsSchedulingFromChat, and close just closes. FigmaPopover now needs a chips model, which I build from the session's ResolveFigmaLinkAsync and RefreshFigmaStatus. That is probably the only way it can resolve links and refresh status without reaching into the session itself.

ChatMotion.Run no longer seems to accept a named curve without a delay. I could add an overload back to the helper, but other callers already use the positional delay-then-curve form, as the fade calls in TurnOff do. So I pass a delay of 0 explicitly. This keeps the current timing, assuming the old default delay was zero, which I should confirm in the helper.

Other files change with this one: the call view, the overlay, the main window controller and the gallery pieces all move to the same names. A test should pin down three things. The chat overlay appears only while the active region is ChatPanel. Unloading, or going hidden or off, reports ChatPanel with a null rect. Opening and closing popovers, plus Swap, leave PickerOpen in the same state as before.